The device method classes still use the old shorthand enum member names from the extensibility interfaces. Examples are ResultTypes.Absorbance, ProcModes.Col, MeasureTech.Abs and WellStatus.TooHigh. The shared interface enums now use fuller, renamed members such as OD, Column, Absorbance and Overflow. This absorbance method has to be brought in line so it compiles against the updated interfaces and reports the same result type, process modes, measurement technique and overflow status as before. Its behaviour must not change.

This absorbance method still uses the old enum names everywhere. The constructor sets both the current and allowed result type to ResultTypes.Absorbance. The supported process modes are Plate, Col and Row. MeasTech returns MeasureTech.Abs. The timing switch branches on ProcModes.Col to multiply ColTime by the number of columns in the layout. The well evaluation returns WellStatus.TooHigh in two places: when the value is at or below the dark reference, and when it reaches 4500. In both cases it clamps d to 4500 first. The sibling methods are being moved to the renamed members, and this file has to follow or it will stop building.

The fix is a one-for-one rename, not a reshaping of the logic. ResultTypes.Absorbance becomes OD, which matches the default result type the other absorbance-style method now uses. Col becomes Column, Abs becomes Absorbance, and TooHigh becomes Overflow. I am deliberately not touching the dark comparison, the 4500 clamp, the timing formulas, the detection area or the scan and kinetic flags. The aim is to keep behaviour identical, so nothing about which wells are flagged, or when, should move. Anything that maps status to text or colour should probably still be checked to confirm it handles Overflow the way it handled TooHigh.

Other code that switches on these members for this method, such as process-time estimation and result display, probably needs the same renames. I should search for any remaining uses of the old names. A useful test builds the method and checks three things: that MeasTech is Absorbance, that the allowed modes include Column, and that an estimated time in Column mode equals ColTime times the column count plus postTime. It should also confirm that values at or below dark, or at or above 4500, yield Overflow with d clamped to 4500.